The message sender no longer builds cleanly alongside the reorganized cloud-connectivity and device-API namespaces. It pulls in namespaces it doesn't use, some of which are probably gone or renamed. Its background telemetry-forwarding call also doesn't fit how forwarding is now started. I want the sender to compile without stale imports or warnings. Sending must still never wait on, or fail because of, telemetry forwarding.

Today `LensMessageSender` imports several namespaces it doesn't use: conversation analytics, settings, the cloud-connectivity utilities, and a set under `ValnenexDeviceApi` for acoustic incidents, device settings and remote snapshots. Related files are moving off `ValnenexDeviceApi` and dropping the `Settings` and `Utilities` imports too, so some of these imports probably no longer resolve. I'll drop them here. I also need to check that nothing else in this file relied on them.

In the send loop, after `SendMessageAsync` succeeds, the code calls `telemetryForwarder.BeginForwardTelemetryAsync(message, cancellationToken)` and throws away the returned task with `_ =`. The aim, per the comment, is to forward in the background so a slow or failing forward can't block or break sending. I'm making it a plain call. That is only right if the forwarder now starts its work itself and returns nothing awaitable. If it still returned a Task inside this async method, the bare call would raise an un-awaited-call warning, and any exceptions would go unobserved. So I'll confirm the forwarder's signature before I change the call site.

The ordering stays the same: send, start the forward, then `messages.TryDequeue`. A test should pin down that a message is dequeued after a successful send even when forwarding throws or never finishes.